The list windows of the traceability screens have a toolbar with Actualizar, Nuevo, Editar, Borrar and Cerrar, but no way to print what they show. Users who need the list on paper, such as the Bizerba registers waiting for import or the lines of a purchase document, have to copy it by hand. Every list window should offer a print button. It should let the user pick a printer and then print the window's title, the column names and every row. Lists longer than a page must carry on over further pages instead of being cut off.

Today the base list window builds its toolbar in the constructor. It has an Actualizar button wired to Rellenar, the inherited BNuevo, BEditar and BBorrar, and a Cerrar button, all added to Barra in that order. The grid is filled through Grid.DataSource, and the derived screens probably set it to a DataTable, as the Bizerba import window does in its own Rellenar. Nothing anywhere turns that table into printed output. Because the button belongs in the base class, every derived list gets it at once. I place it just before Cerrar so the editing buttons keep their positions.

For the printing itself I add a public Imprimir that reads the DataTable from Grid.DataSource and returns quietly when the source is not a table. I could render the DataGridView visually, but that ties the output to column widths and scrolling. Plain text lines are simpler and predictable. The first line is the title, then an empty line, then the column names joined by tabs, then one line per row with Convert.ToString on each value, so DBNull becomes an empty string. I use a fixed-width font so the columns stay roughly aligned.

Paging is the delicate part. The PrintPage handler keeps a line index outside the lambda. It draws lines from the top margin while the next line still fits above the bottom margin, then sets HasMorePages when lines remain. Because the index lives across calls, each page carries on where the previous one stopped. A PrintDialog owned by the form lets the user pick the printer, and the print runs only on OK. The document, font and dialog are disposed afterwards.

A test should check that a list taller than one page comes out as several pages with no line repeated or lost. It should also check that cancelling the dialog prints nothing and that a window without a DataTable source does nothing.